The sign-in reward frame still looks up its activity configs through DataSysUser.ActivityType (CheckIn2 and VipCheckIn). Activity lookups elsewhere are moving to the protobuf activity-type enum. This frame should resolve the normal and VIP accumulated sign-in configs the same way, so that all activity lookups stay consistent and keep building.

SignRewardFrameWrapper has two methods that fetch a PBActivityConf from DataSysUser.GetActivityConf. One uses DataSysUser.ActivityType.CheckIn2 for the regular sign-in list. The other uses DataSysUser.ActivityType.VipCheckIn for the VIP list. Both clear the reward items first. If the config is null they log an error, so the list stays empty. Other UI code is switching its lookups to userconfigs.PBActivityConf.PBActivityType, for example the main UI's sign-in button now uses SIGN_ACCUMULATED. This frame should key off the same enum. Otherwise the button and the frame could disagree about which activity is "sign-in". I'll use SIGN_ACCUMULATED for the regular list and VIP_SIGN_ACCUMULATED for the VIP list, cast to int as before. I'll keep the null check and the error logging as they are.

The risk is a numeric mismatch. If SIGN_ACCUMULATED's value differs from what CheckIn2 held, the frame silently shows nothing and only logs an error. I still need to check whether DataSysUser.ActivityType has any other callers before anything retires it. A test should open both sign-in views with configs present and confirm that the items populate. It should also confirm that a missing config still logs the error.